Selecting a control unit whose model name matches no known project currently replaces the loaded project with nothing. The current project should change only when the new unit's model actually names a category. Otherwise the project already loaded should stay, so the display and services keep working.

In setSelectedControlUnit, when an NAddress argument matches a unit, there was already a selected unit, and the old and new ModelName differ, the code assigns ServiceManager.CurrentProject from this.GetProject(pair.Value.ModelName). It also sets isChangeProject unconditionally. If the model name maps to no category, GetProject probably returns null, and that null becomes the current project. The later project-change handling then probably runs against nothing. A unit whose model is not reported yet, such as one with an arbitrary value, triggers exactly this.

I'll keep the lookup result in a local variable. Only when it is non-null will I assign CurrentProject and set isChangeProject. That leaves the loaded project and skips the reload path when nothing is found. ControlUnitChanged still fires either way, so selection tracking is unchanged. I'll also adjust the method comment. The test should extend the model-switch scenario with a unit carrying an unknown model value. Selecting it must leave "EHS Mono Split" as the current project, and the display count and summary must account for the extra unit.